In the CoinDbo class, several local variables have names that say nothing about what they hold. In GetTool the stored tool count is called `i`. In the two daily-check methods the parsed last-use date and the current time are called `d1` and `d2`. The same problem shows up in other classes, such as the rank parameter `n` in RecordItemController.SetInfo. These names should say what each value means, so readers do not have to trace them. Behaviour must not change.

GetTool reads an int from PlayerPrefs for each key in EffectSet and builds an EffectTool when that value is above zero. The variable is named `i`, which looks like a loop index but is really the owned count, so I'm renaming it `count`. Two other methods read KEY_LAST_USE_DAY, parse it with DateTime.Parse, take DateTime.Now, and compute a day difference from the `.Date` parts. There, `d1` and `d2` become `lastDate` and `now`. The two blocks are identical, so I'm making the same edit in both, and the subtraction order stays now minus last. That order is what keeps diffDay positive when the last use was on an earlier day.

I considered pulling the duplicated day-difference code into a helper. I'm holding off: this pass is meant to be a pure rename, and moving code around would widen what a reviewer has to check. All the names are locals, so no callers are affected. I still need to confirm that `count` and `now` don't shadow a field or collide with anything later in those methods. Existing behaviour tests, if there are any, should pass unchanged. The things worth pinning are a tool with a zero count being excluded from GetTool, and a last-use date of today giving diffDay of 0.